The two helpers that close or kill processes by name leak every Process object returned by GetProcessesByName, because none of them is disposed. The close-by-window helper also reports only the result for the last matching process, so an earlier successful close request is lost. Both helpers should release every process handle, even when an exception occurs, and the close helper should return true if any process accepted the close request.

Both methods call System.Diagnostics.Process.GetProcessesByName(key) and loop over the array, but never dispose the Process instances, so each call keeps OS handles open until finalization. In the CloseMainWindow variant, `isClose = process.CloseMainWindow()` overwrites the flag on every iteration. If the last process has no main window, the method returns false even though an earlier process got the request. The Kill variant already sets isClose to true once any process is killed. Kill can throw, for example on access denied or when the process has already exited. Any disposal that runs after the loop would be skipped in that case, so the cleanup has to sit in a finally block.

I wrap each loop in try/finally and dispose every element of Processes in the finally. I don't use a using per iteration, because if Kill throws partway through, the remaining unvisited entries would never be disposed. For the close helper I OR the result into isClose, writing CloseMainWindow() || isClose so that CloseMainWindow is still called for every process instead of being short-circuited once the flag is true. The existing string.IsNullOrEmpty(key) check inside the loop stays as it is. A test should check that the close helper returns true when any one of several matches accepts the close, and returns false for an empty match list.